The device-list loading code keeps the directory it reads the AVR device database from in a variable called exePath. That name suggests an executable's location when it is really the directory of the executing assembly's module. The name should say what the value is, so readers aren't misled.

When devices is still null, the code takes Path.GetDirectoryName of the FullyQualifiedName of the first module of Assembly.GetExecutingAssembly(). It then joins that directory with "FusionBoot.Atmel.AVR.json" and hands the result to JsonDeviceInfoListReader<AvrMcuInfo>.ReadList. The variable holding the directory is named exePath. That suggests two wrong things: that the path ends in an executable, and that it is the host application's folder. It is neither. It is the folder holding this assembly, which may be a library loaded by another program. If a reader takes the name at face value, they could wrongly "fix" the lookup to point at the entry assembly.

I am only renaming the variable, to assemblyDir, and updating its one use in Path.Combine. Behaviour does not change. The path is built the same way, the same file is read, and the list is still ordered by Model and cast to FusionBootMcuInfo. Nothing else depends on a local's name, so no other code needs to change and no new test is needed beyond the existing loading still passing.